Job 8 says the about menu shows the app's version and offers an intro replay. Today the story tests only click through the about menu to the intro. Nothing checks that the About window opens or that it shows the version. The test should check the about menu itself, not just pass through it, and the header should credit job 8.

At present the intro-replay test chains "click menu", "click about" and "click intro" into one play.Do call. It then asserts only that "The legendary Book of Dreams." appears. The About window could render nothing useful, or show no version, and the test would still pass. Meanwhile the main menu tests' header says they cover the about menu, but they probably hold no real check of it.

I will split the chain. After "click menu" and "click about", I capture the screen and assert that it contains a window titled "About" and the text "Version: 1.0.0". Only then do I click intro and keep the existing story assertions. The version string has to match what the build reports, so that value still needs a look. I will reword the file header so that job 8 covers the about menu and its intro replay. The other test file's header will then point job 8 here rather than claiming the about menu.